The attribute round-trip tests for DateTimePicker and LinkLabel set and read back Background, Pen, Border, Font, position, size, Title and UserData, but never Visible. A regression in hiding these controls through their Visible attribute would go unnoticed, so the tests should cover it too.

In DateTimePickerTests the test first checks that the default Title attribute is "DateTimePicker". It then builds a dictionary of attribute names and values and writes each one through d.Attribute(kv.Key). The loop after it probably reads each value back and compares it. Visible is missing from that dictionary, so whether the control stores and reports its visibility through the attribute interface is never checked. I add a Visible entry set to False. False differs from the likely default of True, so a setter that silently does nothing would fail the read-back. LinkLabelTests has the same gap and gets the same one-entry fix. Other control tests may share the omission, and that still needs a look.

I add to the existing dictionary rather than write a separate test because the loop already handles setting and comparing. Visible is a plain Boolean like Border, so the existing comparison should work for it unchanged. The test should pin down that, after Visible is set to False, reading Attribute("Visible") gives back False.